When a creature whose ability fires on entering the board is played, such as "Inferno Barrage" doubling its own attack, the card is not yet on the local board when the server's ability result arrives. The local view then misses or misapplies the effect. The card should already be on this side's board so the client shows the same values as the server at once.

Right now the play method subtracts the mana cost and sends the MoveCardMessage through manager.OnMoveCard. Only after that does it call effectSolver.MoveCard from Hand to Board, fire CardPlaceSoundEvent and run SyncViews. If the server answers synchronously, or an ability message lands before the local move, the card is still in Hand. Its BoardCreature view probably doesn't exist yet, so the RPC handler can't find the target card on the board. An ability on its own card, like Inferno Barrage's, is then lost on the client.

The fix is to move the card locally and sync the views before sending the message. I keep the order otherwise the same: mana first, then move, sound and SyncViews, then the message, then UpdateHandHighlight. I prefer this over making the RPC handler look in the hand too, because the handler already expects board views. A test should play Inferno Barrage (attack 2) and check attack 4 on the server and on the client, in both the stat and attackText. I should also check that hooks run on entry don't double-apply when the server's answer comes back.